The tag editing model does not react when its parent's IsRefEditable value changes. Editability of the tags therefore goes stale after the parent switches state. The model should follow the parent's editability changes while alive and stop listening once disposed.

In the constructor, the model subscribes ParentPropertyChanged through EntityPropertyList.AddHandler, passing m_parent and the name of a member to hook. That helper probably wraps a weak-event manager, which expects the name of an event. Today it gets nameof(m_parent.IsRefEditable), which is a property and not an event. So the subscription either fails or never fires, and the model never hears about the parent's changes. The right event to hook is INotifyPropertyChanged.PropertyChanged. Using nameof on the interface member keeps the name checked by the compiler, which is better than writing the string "PropertyChanged" by hand.

The Dispose path calls RemoveHandler with the same wrong name, so it has to change the same way. Otherwise the handler would never be detached. One consequence is that the handler now runs for every property change on the parent, not only IsRefEditable. ParentPropertyChanged still needs a look to confirm it filters on PropertyName. A test should toggle IsRefEditable on the parent and check that the model reacts. It should also check that after disposal no further callbacks arrive.